The Tesla100 max-output/OCL adjustment no longer builds against the current HIA and firmware interfaces. It breaks in three places: where the taper is rebuilt after the music-memory or environment setting flips, where the OCL-plus taper is built, and where the OCL-plus baseline values are read from the instrument's parameter definition.

I want it to compile again with its behaviour unchanged. The taper should still be rebuilt on music-mode changes, still be trimmed to the requested length, and still use the wideband OCL-plus baseline. Until it builds, the Tesla100 instrument base can't ship.

Right now the adjustment passes `this.ParentChannel` straight into `CreateTaper` in two places. One is the sync path that checks whether `_taperCreatedInMusicMemory` still matches `IsInMusicMemory()`. The other is the environment-change handler that compares `CommonFunctions.IsMusicMECO` for the old and new environments. `CreateTaper` probably expects an `HIAChannel`, and `ParentChannel` is probably typed more generally, so neither call compiles.

Two other spots also fail. The OCL-plus taper is built with a named `baseTaper:` argument, which the `Taper` constructor apparently no longer accepts under that name. The result of `instrument.GetParamDefinition(MemoryTypeID.MemoryA, ParamIdentifier.ClipDetectOclPlusOn, 0)` is declared as `IModelParamDefinition`, which no longer matches what that call returns.

For the channel, I'll cast to `HIAChannel` at both call sites. I won't widen `CreateTaper`'s parameter, because its body probably relies on HIA-specific members. I also won't use `as` with a null check, because that would silently skip the taper rebuild. A direct cast fails loudly if an adjustment ever gets attached to a non-HIA channel, and in this instrument base that would be a wiring error anyway. For the taper I'll pass the sequence positionally. `oclPlustemp.Concat(temp).Take(baseTaperLength)` stays exactly as it is, so the boost section still comes first and the result is still trimmed to the requested length. For the definition I'll spell out `Zenrovio.Hia.Engineering.Firmware.Interfaces.IParamDefinition` in full. The Tatra max-output adjustment now reads its OCL threshold limits the same way, and the full name avoids clashes with any other `IParamDefinition` in scope.

The null check on `oclDefinition` stays. Without it, the `_widebandOCLPlusBaselineValues` loop would run when the instrument has no such parameter. Other files may still refer to the old definition type or to the named taper argument, so I need to check them too.

A test should pin down three things. The taper is rebuilt with the same count when the memory moves into or out of music mode, and not on other environment changes. The rebuilt taper is never longer than `baseTaperLength`. The baseline values are left untouched when the definition is missing.